The headset and microphone configuration screens for the Cloud Flight 2 (and similar devices) fail to show their product artwork. The audio layout images, the light layout images and the RGB virtual demo image all point at avares:// URIs under the NGENUITY.Assets assembly name. The code lives in the BELDATIX namespaces, and the asset assembly now goes by BELDATIX. Those old URIs probably no longer resolve, so the colour-specific pictures and demo previews come up missing. Every device configuration should load its images from the current asset assembly, so each SKU colour shows its proper artwork again.

This configuration class builds its pictures from hard-coded avares:// URIs. The audio layout method maps CommunicationHub.SKUColor Black, White and Purple to Audios_Black, Audios_White and Audios_Purple. Any other value falls back to the Black image. The light layout method follows the same pattern with the Lights_* files. GetVirtualDemoImage decodes RGB.png at the requested height through CommonUtils.DecodeBitmapFromAsset. Every one of these URIs names NGENUITY.Assets as the authority. The namespace here is BELDATIX.Configurations.Headsets, and the asset assembly is expected to be BELDATIX.Assets. Avalonia resolves avares URIs by assembly name, so the old authority probably finds nothing, and GetBitmap or the decoder fails or returns no image.

The fix is to change only the assembly segment of each URI. The folder layout under Headsets/CloudFlight2 and the file names stay as they are, and so do the switch arms and the fallback. I could pull a shared base-URI constant or helper out of this code. But the other device configurations build their URIs in several different ways: Extension.GetBitmap with new("..."), new System.Uri with verbatim strings, interpolated strings, and the extension-method form used here. Adding a helper to all of them would make a simple rename into a wider refactor. So I am keeping the literal strings and editing each one in place. This keeps the change easy to review and easy to search.

The same rename has to happen in several other files. A second Cloud Flight 2 configuration uses if-checks instead of a switch for its light layout and has no Purple case. There are also Cloud3Wireless, Cloud3SWireless and SoloCast2, plus further files. I need to search the whole solution, including XAML resources, for any remaining "NGENUITY.Assets" so that no image is left pointing at the old name. I also need to confirm that the assets project's assembly name really is BELDATIX.Assets and that the PNGs are still included as AvaloniaResource items. Otherwise the new URIs will fail in the same way. The fallback arms also need care: the default case has to point at the new Black file, or any unlisted colour would still break.

A test should load each URI through the asset loader and assert that it resolves. That covers Black, White, Purple, the default case and the RGB demo image. A broader test could scan the source or resources for the old assembly name and fail if any is found. That would pin down the rename across every device, including the ones I have not opened yet.